The step-line series no longer builds against the reworked chart series base. Its drawing override does not match the per-series drawing hook the other series now override, its riser settings have no backing state, and it reads a line-cap member under an outdated name. It should compile and draw like the histogram and scatter series.

Right now StepLineSeries overrides DrawSteppedLine. The histogram and scatter series now override DrawItem with the same Graphics, RenderContext, HorizontalAxis and VerticalAxis parameters, so DrawItem is probably the hook the base class now declares. A DrawSteppedLine override would then have nothing to override and would fail to build. Even if it built, the chart would never call it. The accessors such as RiserColor() and the defaults set in the constructor use riserColor, showRisers, riserDashStyle, riserDashPattern and riserCap, but this class does not declare them. The pen setup also reads lineCap, while the inherited member is probably called lineCapStyle now.

The fix is to rename the override to DrawItem, declare the five riser fields in this partial class, and point StartCap and EndCap at lineCapStyle. I won't add a forwarding DrawSteppedLine method, because the other series simply rename their overrides. The drawing body stays the same. An empty RiserColor still falls back to lineColor, and a null lineDashPattern still leaves the plain dash style. I still need to check that lineCapStyle really exists on the base and whether this class uses RenderContext's Scale or Anchor. The other series now call those as methods. A test should render a step series and confirm that its drawing runs, that the line caps match the configured style, and that risers drawn with no colour set take the line colour.